The ward-override and drop hotkeys in Plugin are gated on the WardBypass module. Elsewhere, world tools such as teleport now gate on a single WorldTools module. Turning modules on or off should control these hotkeys the same way. There is also a leftover unused Save import to clean up.

Right now the hotkey block in Plugin runs only when Settings is present and ThingModules.Active(ThingModule.WardBypass) is true. Both the ward-override hotkey and the drop hotkey sit inside that block. Teleport ownership in ThingTeleportOwner now checks ThingModule.WorldTools instead of a Teleport-specific module. So the hotkeys should follow that same grouping, or an admin who switches WorldTools could get hotkeys that don't match. I am swapping the guard to WorldTools rather than checking both modules, because it looks like the world-facing features are being merged under one module. The comment above the block still says WardBypass, so it needs updating too. I also need to check whether WardBypass still exists in the enum and whether anything else still references it. The ZalraRia.Thing.Save using appears unused here, so I'm dropping it.

A test should confirm that the hotkeys respond when WorldTools is active. It should also confirm they do nothing when WorldTools is inactive or Settings is null, including the drop hotkey.